The ball code and several neighbouring classes hard-code the same geometry numbers: the 16×12 brick grid, the 27-pixel brick height, the 15-pixel paddle end width and the ball's 10-pixel centre offset. If any of these change, the copies drift apart and collisions stop lining up with what is drawn. Each of these figures should be defined once and used everywhere, with game behaviour unchanged.

In the ball class the launch-follow logic clamps the ball to the left paddle end plus a literal 15. `centerOfBall` returns a literal 10, and `brickCollisionCheck` allocates `new int[16, 12]`. The encased check compares against `GetBoardDrawY(11) + 27`. The board, regen, shot and game-state classes repeat the same 16, 12 and 27, and the state class also repeats a 64-pixel brick width and a 10000 bonus threshold. I want these to refer to the shared values: `Levels.gridWidth`/`gridHeight` for the grid, `Constants.BLOCK_HEIGHT`, `BLOCK_WIDTH`, `BALL_RADIUS` and `BONUS_ITEM_INCREMENT`, and `Players.Player.END_WIDTH` for the paddle end. I put the end width on the player because it describes the paddle sprite, not the whole game.

The values have to be exactly the old literals, or collision and clamping shift. I am deliberately leaving the right-side clamp's `- 20`, the `+ 20` ball-size offset and the hard-coded row index 11 alone. They are not obviously one of these named quantities, and guessing could change behaviour. Row 11 probably equals `gridHeight - 1`, but that can wait. The serialised row length must still match `gridWidth`, so saved levels keep loading. A test should check that brick arrays come out at the grid dimensions, that a ball launched off the left paddle edge clamps to the same X as before, and that encased collision triggers at the same Y.